Enemy scripts call SoundManager.Instance.PlaySFX with a bare numeric channel (4 for enemy shot sounds, 3 for other enemy effects). The meaning of each number is unclear to readers, and a mistyped number goes unnoticed. The calls should name their audio channel so the intent is plain and consistent across enemies.

In Nuigurumi, both bullet-firing loops call PlaySFX(4, 40) once per bullet, then wait delay_time. The 4 is the channel and 40 is probably the clip index. Nothing ties that 4 to "enemy shot" except habit. Maid, TOTengukun, Kame and WeakKuchinawa do the same, and Kame and WeakKuchinawa also use channel 3 for other enemy sounds such as dashes and impacts. Kame and WeakKuchinawa pass 3 and 4 in the same class, so mixing them up is easy. I'm adding an AudioChannel enum with ENEMY_SHOT and SFX_ENEMY and casting to int at each call. This keeps PlaySFX's int signature unchanged, unlike changing the method itself.

Each enum value has to keep its old number exactly: ENEMY_SHOT must equal 4 and SFX_ENEMY must equal 3. Otherwise sounds move to a different channel, which changes mixing and cuts off other sounds. The same applies to WeakKuchinawa's Stop(3). Behaviour should not change otherwise. A test should check that the enum's integer values match the old channel numbers.